The bill list base view model lacks shared support that the concrete bill modules need. It has no bindable lookup sets for bill statuses and project names. When a project is renamed, bills already in the list keep showing the old name. Nothing checks whether a project can be deleted before bills refer to it. The list cannot carry per-module English keys for its "all", "manager all", "this month" and "today" filters. Each module should get this from the base instead of rewriting it.

The list base class is generic over T and holds Infos and an InfoCollectionView. Today it offers keyword-reset helpers but nothing for project lookups or renames. The detail base and the product base are getting matching shared members alongside this change. The list side needs the same treatment: two bindable dictionaries, BillStatuses and ProjectNames, each raising NotifyOfPropertyChange so combo boxes update. It also needs four virtual filter-key properties that return null by default and that subclasses override.

For renames, I don't want every bill type to hard-code its project property. So the helper takes a property name that defaults to "ProjectName" and resolves it on T by reflection. It bails out if the property is missing or Infos is null. It then rewrites every item whose value equals the old name and refreshes the collection view if one exists. Reflection costs a little per call, but renames are rare. The comparison is exact equality, so names that differ only in case or whitespace are left alone. The delete check just forwards to IProjectService.CanDeleteProject through the ClassFactory, so the rule lives in the service. I still need to confirm that the service implements this method. A test should cover three cases: only matching items get renamed, a property name that doesn't exist changes nothing, and a null Infos doesn't throw.